The Dryard monster's arithmetic has explicit `(float)` and `(double)` casts on values that C# would already convert on its own. This is true of its rate getters, ATB scaling, skill-resist multiplier, combo bonus and action weights. The casts make the formulas harder to read and hide the spots where integer division is deliberate. I'd like these redundant casts gone, matching the same cleanup in the other monster and state classes. Every computed value must stay exactly as it is today, because these numbers drive game balance.

Today most of Dryard's tuning getters follow one pattern. FlowerRate, FlowerATBRate, RecallRate, the Slime* rates and WindGuardElementRate each read an entry from Parameter.AttackPowers, cast it to float and divide by 100f. PoisonRate, RangeAttackRadius, GuardAttackRadius, GuardResistRate and FlowerResistRate do similar work through GetParameter with a default. Those values are probably ints. In every one of these expressions, a float literal, a float return type or a float parameter already forces the conversion, so the explicit `(float)` does nothing. The same is true of the `(double)` on the attack and guard weights, which are assigned to double locals.

The risk in removing casts is that a cast sometimes sits inside parentheses and controls where integer division happens. I go through each case. In GuardResistRate and FlowerResistRate the cast wraps the whole `10 * x / 100`, so the division is already integer division. The existing comment says as much: the default 250 gives 25. Passing the int straight to Mathf.RoundToInt converts it implicitly at the same point, so the result is unchanged. The combo bonus has the same shape. `GetPlayerComboCount() / 10` is integer division inside parentheses, and the cast only came after it, so dropping the cast keeps the truncation that the comment describes.

The SkillDmgMultiplier expression, `(100 - GetParameter(...)) / 100f`, divides by a float literal, so the int difference gets promoted either way. The default of 99 still gives 1% of skill damage. `GetAtb() * FlowerATBRate()` and `NormalATB * FlowerATBRate()` multiply an int by a float. That already yields float multiplication, assuming NormalATB is an int field, which I should confirm. PoisonRate starts with `10f *`, so everything after it is float arithmetic.

I am not folding the repeated `AttackPowers.ElementAtOrDefault(...) / 100f` getters into a shared percent helper, even though the code clearly invites one. That would reshape the public surface of Dryard and its callers, while this task is only about readability with identical values. I also keep the integer-division sites written as they are rather than "fixing" them, because their truncating behaviour is documented and intended. Precision doesn't change either: an implicit int-to-float conversion is the same conversion as the explicit one, so large ATB values round identically.

The same cleanup applies across the sibling classes, such as Minotaur, Slime, IronGiant and the Frog and Slime states. Some of those sites also drop `(int)` casts on ATTACK_NUMBERS members. That only compiles if those members are plain int constants and not enum values, so I need to check how each ATTACK_NUMBERS is declared and how GetParameter, GetElementAttackPower and ElementAtOrDefault are typed. I also want to look hard at any site where the cast sat on the leftmost operand of a chain of int operations. There, removing it could turn float division into integer division, and each such site needs individual checking, not a blanket edit.

Tests should pin the numbers down. GuardResistRate and FlowerResistRate with the default 250 should return 25. SkillDmgMultiplier with the default 99 should be 0.01. The combo bonus for a count of 19 should equal the bonus for 10. FlowerATBUpdate should give the same Atb for a given NormalATB and rate before and after the edit, including a rate that produces a .5 rounding case. The getters should return the stored percentage divided by 100 for a non-round value such as 37.